In the routine that loads relocation orders from a spreadsheet, the variable that carries the warehouse is named `tipomovimiento` ("movement type"). It holds the warehouse description read from cell (2,2), which is then replaced by the warehouse code found in the `almacen` table. That code is passed to `Sp_WebOrdenReubicacionCabEdit` and `sp_CargaReubicaciones`, and each row's warehouse is checked against it. Because the name says one thing and the value is another, the code is hard to read and easy to misuse. The variable should be renamed to say what it holds. Behaviour must not change.

Today the method declares `tipomovimiento` as an empty string. When cell (2,2) of the spreadsheet has a value, the variable first takes that value, which is a warehouse description. The method then queries the `almacen` table by `descripcion` and overwrites the variable with the `almacen` code it finds. From that point on, every use treats the value as the warehouse of the order. It is the second argument to `Sp_WebOrdenReubicacionCabEdit` when the header is created. For each row, it is compared with `almacenexc`, the warehouse looked up for that row, and a mismatch writes "El almacen es distinto al que se genero la orden" into the sheet and sets `iRow = 1`. It is also passed to `sp_CargaReubicaciones` next to `Referencia` and the product. Nothing about it is a movement type. The name was probably copied from a similar import routine, and it misleads anyone reading or changing this one.

The fix is a plain rename. I will call it `almacenorden`, the warehouse of the order, because that matches its role in the header procedure and in the per-row check against `almacenexc`. I could instead split it into two variables, one for the description from the sheet and one for the resolved code. That would be a little clearer, but it adds state and moves away from a pure rename. The value is set right after the lookup and only read from then on, so one well-named variable is enough. The same kind of naming cleanup is being done in other files, such as `masterErr` becoming `masterAnio` and `_cerror` becoming `_cID_Nuevo`, so a rename keeps this change consistent with them.

The risk is missing an occurrence. These are the places to cover: the declaration, the two assignments inside the cell (2,2) block, the lookup query on `almacen`, the string built for `Sp_WebOrdenReubicacionCabEdit`, the comparison with `almacenexc`, and the string built for `sp_CargaReubicaciones`. I also need to make sure no other local or field in this class is already named `almacenorden`, so the rename does not shadow or collide with something. The string building, the `Trim()` calls and the quote escaping in the lookup query stay exactly as they are.

Edge cases keep their current behaviour. If cell (2,2) is empty, the variable stays an empty string, as before. If the lookup finds no row, the else branch that follows runs unchanged. A leftover description is still compared using `Trim()` on both sides.

To pin this down, a test should load a spreadsheet whose cell (2,2) names an existing warehouse. It should check that the header procedure receives that warehouse's code, and that rows from a different warehouse get the "distinto" message. Running the same file before and after the rename should give identical SQL text and identical sheet annotations.